In the zombie dog's per-frame update, the local variable that holds the dog's "MainMesh" child is named `newMesh`. The name suggests something freshly created, but nothing is created: it is the existing child found by name. This misleads anyone reading the visibility and animation logic. The player script has the same kind of problem, with vague names like `bexplo` and `mob1` for the spawned gore and ragdoll objects. I want these names to say what the objects are, and I want behaviour to stay exactly as it is.

Right now `Update` looks up the "MainMesh" child with `transform.Find` and stores it in `newMesh`. It then uses that reference to hide the mesh when the target is more than 40 units away or out of line of sight. When there is line of sight, it sets the mesh active only if the distance is at most 40. It also plays "bark" when the dog is within `lookAtDistance`, and otherwise plays "walk_injured" or "eat" depending on whether `speed` is non-zero. Nothing here is new. The object is the dog's own child mesh, so `newMesh` invites the false idea that something was instantiated.

I'm renaming the local to `mainMesh` so it matches the child's name, and updating every place it is used in `Update`. I'm deliberately not caching the lookup in a field or restructuring the double visibility check, even though both are tempting. Either would change when `Find` runs, or how activation settles within a frame. This is meant to be a pure rename, and mixing in a behaviour change would make it harder to review. The spawn-kill code in the player script gets the same treatment: `bexplo` becomes `goreMesh` and `mob1` becomes `ragDollBase`. In that code the `Destroy` timers and the force applied to the hips stay as they are.

No logic changes, so the checks are that the project still compiles and that every old identifier has been replaced. A quick play test should confirm that the dog still hides past 40 units, still barks when close, and still walks or eats otherwise.